When a filter principal is a SharePoint group that was resolved under elevated rights, the check for whether the current user belongs to it answers for the system account, not the real user. Group-based filtering therefore gives wrong results. Membership should reflect the actual current user.

Today, when filterPrincipal is an SPGroup, the code casts it and asks ContainsCurrentUser on it. That group object probably came from a web opened under elevated privileges. ContainsCurrentUser is evaluated against the context the object was loaded in, so it tests the system account, and the result is wrong for the real user. The existing comment already notes that the branch only answers for the current user, and that limitation stays. The fix is to look the group up again by ID through user.ParentWeb.SiteGroups.GetByID, so the check runs in the user's own context. That is cheaper than reworking the elevated lookup, and it keeps everything else intact.

The same problem shows up where members are gathered from delegateWeb. Those groups need re-fetching from currentWeb in the same way.

GetByID throws if the group is missing from that web, so I need to check that the ID resolves there. I also need to check that user.ParentWeb really is the user's context.

A test should run the check with elevation, for a user in the group and a user outside it, and confirm each gets the right answer.